When a redefine is undone, the old takeoff entities are re-added under whatever their own Parent property returns. Removal can change that value, so entities may come back under the wrong parent or none, with wrong draw properties. Undo should restore each entity under the parent it had originally.

In the undo path, the loop over mRedefinedObjectHistory.Keys passes entity.Parent, cast to ITakeoffEntity, both to EntityProcessor.AddEntity and to GeometryProcessor.UpdateGeometryDrawProperties. Then it calls StoreInDatabase. The existing comment admits this relies on removal leaving Parent intact, and that the recorded values in the dictionary are not read there. If removal clears or reassigns Parent, the entity comes back in the wrong place, or the draw update gets a null item.

The dictionary already maps each entity to the parent recorded at construction. So I look up mRedefinedObjectHistory[entity] and use it for both calls instead of reading the live property. The indexer cannot miss here, because I iterate the same dictionary's keys. The value is probably typed as ITakeoffEntity, since it goes straight into AddEntity, and the `as ITakeoffItem` cast still yields null for a non-item parent, just as it did before. I'll also update the comment to match. A test should remove an entity in a way that changes its Parent, then undo, and assert that it is re-added under the recorded parent.